The calculations view model does not have its point calculations ready as soon as it is created for a project. Code that reaches them early, before anything else sets them up, can find nothing there. They should exist from construction on and belong to the same project. Unused imports in the file should also go.

Right now the `ViewModelCalculations` constructor only stores the project in `mProject` and subscribes `OnProjectModificationFinished` to `ModificationFinished`. It never assigns `mPunktBerechnungen`. Whether anything assigns it later still needs a look. If nothing does before first use, a getter or the modification handler probably reads a null field. I will build `Project.PunktBerechnungen` from `mProject` in the constructor. I put it before the event subscription so that a modification finishing right away already finds it in place. I could instead add null checks or lazy creation at every use site, but that spreads the lifetime logic around and hides the bug. One owner set at construction is simpler. The point calculations must be tied to the same project instance the view model holds.

While I am in the file I will drop the imports it no longer uses, such as the dialog view models, PropertyTools, the database namespaces and the `Constants.Content` static import. This should not change behaviour. A test should construct the view model and then finish a modification batch, with no exception. It should also check that the point calculations are present straight after construction.